The group paste handler in the grid sets its offset anchor (the first stored clipboard entry) inside the copy loop, guarded by a one-time flag. That makes the paste logic harder to follow than it needs to be. Please simplify it so the anchor is plain to see, with no change to where pasted groups land.

Right now `TakeStartInt` starts at 0, and the `FirstLoop` flag assigns it `ClipboardGruppeSelected.Values[0]` on the first pass through the loop. Meanwhile `Rueckwaerts` already reads `Values[0]` before the loop to choose the direction. So the anchor is read in two places, and one of them is behind a flag that only ever fires once. Nothing in the loop changes `Values[0]`, so reading it once before the loop gives the same value. I'll set `TakeStartInt` there, compare `GroupStart` against it to get `Rueckwaerts`, and drop `FirstLoop` altogether. A local is clearer than repeating `Values[0]` in the `CopyTo` offset.

The reverse-order walk over `iNr` stays as it is. Behaviour matches the current code whenever the loop runs at all. If the clipboard list is empty, `Values[0]` already throws in the `Rueckwaerts` line, so moving the read earlier adds no new failure. A test should pin down the gap-preserving offsets. Copying 3, 4 and 6 with row 10 current must still write to 10, 11 and 13. The same must hold when the target row comes before the source rows.